The customer program tests write their hand-made input and export files straight into the system temp folder. When a program under test opens a file chooser, the chooser shows that folder. The temp folder often holds many unrelated files, including images, and the chooser then goes off building thumbnails for them. This makes the tests slow or unreliable depending on what happens to be in temp on a given machine. The tests should keep their own files in a dedicated folder that holds only those files, so the chooser has nothing else to preview.

Right now every file these tests create or expect comes from Path.Combine(Path.GetTempPath(), name). That covers the HandFile helper, the export targets for 506 and 510 set through TorisakiOption.exportFile1, the UserSetting.ExportFile entries for 514 and 517, the fixed-width bill file for 505, and the 529 send file the test reads back. The Answerer accepts the file chooser with its default name, so the chooser really opens, and it opens on whatever folder those paths point to. That folder is the shared temp directory.

The shared temp directory is the cause. It collects files from every other program on the machine, and some of them are images. A shell file dialog that lands there starts making the small preview versions of those images. That work has nothing to do with the test and depends entirely on the machine's state. It adds delay and can make a dialog-driven test hang or time out. The fix is to point the dialog at a folder with no images in it. The simplest way is a subfolder of temp that only this test class writes to.

I'll add one static readonly string to the class. It holds Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), "CustomerProgramsTests")).FullName. CreateDirectory does nothing if the folder already exists and returns its DirectoryInfo, so one expression both ensures the folder exists and gives the full path. It runs once when the type initializes, before any test uses it. I'll put a short comment beside it saying why the folder exists, so nobody later "simplifies" it back to the temp root. I considered creating a fresh random folder per test, but it brings no benefit here. The file names are already distinct per program number, and a stable name keeps leftovers in one predictable place rather than scattering new folders through temp on every run.

Then every place that builds a path from GetTempPath gets the new folder instead. That means HandFile, the genky and sample paths, ExportFile[4] and ExportFile[5], the 505 bill, and the path where the 529 test looks for its send file. The 529 case needs care. The program probably writes ミドリヤ529_send.csv next to its input, or wherever the chooser's default points, and the input comes through HandFile. So moving HandFile and changing the read path together should keep them consistent. I need to check how Prg529 derives that output location, to be sure it follows the input folder and not a hard-coded temp path. If any path stays on GetTempPath, its chooser still opens on the crowded folder, so I'll search the class for remaining uses.

Some edge cases. Files from earlier runs may already sit in the new folder. Since these tests write their files with WriteAllLines or WriteAllText, those overwrite, and exports replace their targets. That is no worse than before. If the folder were ever deleted during a run, the static would not recreate it. Nothing in the class deletes it, though, so I won't add protection for that. Anything that still sits in the old temp root from past runs is simply ignored.

The existing assertions already pin down what matters: the exported rows for 506, 510, 514 and 517, the slips imported from the 505 bill, and the four-line 529 send file. They should pass unchanged with only the folder moved. If the 529 read fails after the move, that would show the output location does not follow the input after all. That would be worth knowing, rather than being papered over by reading from temp.